In the news management pages, pasting or inserting an image into the rich-text editor does nothing useful, because nothing on the server accepts the editor's image upload and returns its address. Editors need inline images to be stored and then shown in the news body.

This page model in the office/mgmt/news area currently holds only the localizer and has no POST handler. So when the rich-text editor posts an image to the page, nothing receives it. The editor probably expects a JSON reply with uploaded, fileName and url, or with an error message. I am adding an OnPostAsync that takes the IFormFile named upload. When there is no file, it answers uploaded = 0 with a localized "There is no image." message. Otherwise it makes a fresh GUID folder and stores the file there. The returned URL is built the same way DisplayAttachment builds links: the upload path, then the GUID, then the escaped file name.

I am not writing a second file-writing routine. I reuse Common.SaveAttachmentsFromFormAsync, which the new and edit pages use too, so paths and name handling stay the same everywhere. One edge case is that it saves every file in Request.Form.Files, not only upload. The URL uses Path.GetFileName, which matches how the file is stored. A test should post an image and check that the returned URL serves the bytes. It should also check the JSON error when no file is sent.